Part copies across the simulation and debug scenarios lean on record-style `with` copies of `GridPart` and `GridBlueprint`. Those types are moving off that form, so every such copy has to keep working. Each copy must stay a full, independent copy of the original, with only the named properties changed, and the original must be left untouched. The scenario `Part` helper also names its mirror flag differently from file to file (`flipX` in one place, `FlippedX` in another). It should take one clear name. Scenarios such as Appearance Preview, the crewed capsule and the fairing rings must build exactly the parts they build today.

Many scenario definitions in this file build a part with the `Part(...)` helper and then apply a `with` expression. Appearance Preview uses it to set width, height, `SkinId`, `MarkingStyleId` and `SurfaceStyleId` on the tanks, the sleeve separator and tank, and the three fairing shells. The capsule scenario uses it to set `CrewCount = 3` on the pallas pod and `ParachuteCanopyCount = 3` on the chute. The fairing loop gives each `fb{i}` ring its olive skin and checkerboard markings the same way, and the nose gets its checkerboard markings too. Each of these relies on `GridPart` being a record. Once it stops being one, none of them compile.

The other call sites show how the copy is meant to be written: `new GridPart(part) { ... }`. That is a copy constructor followed by an object initializer, and I will use the same form here. It keeps each call site looking almost like the old one, because the changed properties still sit in braces beside the source part. It also means nobody has to add a separate `WithSkin`/`WithCrew`-style method for every property on a type that carries skins, markings, crew, tank fill, battery fill, tint, piston and fairing-taper state. `GridBlueprint` is different. Callers only ever replace `Parts` and sometimes `Name`, so a small `With(name:, parts:)` method covers it. That change mostly lands in `EvaDraftConstruction` and the grabber-station scenario, not here.

The copy constructor has to carry over every property. That includes instance id, catalog id, position, size, the mirror state, staging and deployment settings, and everything the initializers don't touch. If it misses one, the failure is quiet: the Appearance Preview tanks would keep their styles but lose their placement or flip. I also want to check how reference-typed members behave. `with` made a shallow copy, so the constructor should also copy shallowly, and the existing comment saying "the caller's blueprint is left unchanged" stays true only because a fresh parts list is passed in.

The second part is the mirror flag. In this file the left landing leg `s1-leg-l` is placed with `flipX: true`. Another scenario file passes `FlippedX: true` for the left RCS pair p7 and p8. The helper's parameter becomes `mirrored`, so both call styles move to `mirrored: true`. The value must still end up in the same flipped state on the part, so the leg and thrusters keep pointing the same way. There is also a positional call that passes a bare `false` in the matching slot. I need to confirm the parameter order doesn't shift, or that call would quietly change meaning.

Beyond this file, the same switch from `with` to the copy constructor applies in `PistonControl` (head release), `RocketRepaint` (tint), `FairingHalfAssembly` (detached taper), and the EVA construction code (crew stripping, mission role and origin stamping, fuel and battery restore). Anything else still using `part with` or `blueprint with` will surface as a compile error. That makes the sweep easy to finish, though I still need to search for any remaining uses of the old flag names.

Tests should check that a copy made through the constructor matches the source on every property apart from the ones the initializer sets, and that changing the copy leaves the source alone. They should also check that `GridBlueprint.With` keeps every field it isn't told to replace. At scenario level, building Appearance Preview, the capsule and the fairing stack should give the same part ids, positions, skins, crew and canopy counts as before. Parts placed with `mirrored: true` should report the flipped state.